Visited beacon regions are being purged from the local log at the wrong times instead of after the intended retention period. The expiry check should remove a region only once it was last visited longer ago than the configured log-save timeout, defaulting to 24 hours.

The cleanup loop over visitedRegions compares DateTime.Now.Millisecond against visitedDate.Millisecond. That property is only the millisecond part of the current second, a value from 0 to 999, not elapsed time. The difference can never exceed LogSaveTimeout when that is a full day, and when the timeout is still zero a positive difference evicts entries almost at random. Also, LogSaveTimeout has no initializer, so it starts at 0 until something assigns it. I probably need to check whether configuration ever sets it before this loop first runs.

The fix is to subtract the two DateTime values and compare the resulting TimeSpan's TotalMilliseconds, cast to long, with the timeout. I will also initialize LogSaveTimeout to DEFAULT_LOG_RECORD_SAVE_PERIOD so the check has a sensible bound from the start. ServerUpdatePeriod has the same missing-default pattern; that is worth a look separately. A test should pin down two cases: an entry visited just under 24 hours ago survives, and one visited just over is removed.